When a 7z/zip archive is extracted from a stream, the code that re-extracts the first entry to a file breaks if that entry is a directory, for example an archive whose contents sit under a top-level folder. It should pick the first real file so that archives with folder entries extract correctly.

Right now, after ExtractArchive writes everything to outPutPath, the method opens a FileStream at Path.Combine(outPutPath, ArchiveFileData[0].FileName) with FileMode.Create and calls ExtractFile(0, ...). That assumes entry 0 is a file. When the archive begins with a directory entry such as "pics/", the path points at a directory that already exists. Creating a file there probably fails, and extracting index 0 into a stream makes no sense anyway. I'll take the first entry where IsDirectory is false and use its FileName for the path and its Index for ExtractFile. That keeps the path and the index tied to the same entry, instead of assuming position 0 in ArchiveFileData matches archive index 0.

One edge case: an archive with no file entries at all will make First throw. That still needs a decision, though it is no worse than today. The test should build a zip with a leading "pics/" directory entry and nested files. It should then assert that out7z/pics/a.jpg and pics/sub/c.jpg keep their contents and that outstream/pics/b.txt exists.